Archive persistence through the disconnected agent never reaches its completion or failure handling. The return and exception callbacks are registered under method names that carry a trailing space, "OnPersistArchiveReturn " and "OnPersistArchiveException ", so they do not match the real handlers on BiomeDisconnectedAgentCallback. Both the per-call path and the default behavior for archive persistence should resolve to the actual OnPersistArchiveReturn and OnPersistArchiveException methods. That way, queued archive requests report success or errors when they are dispatched.

PersistArchive overwrites whatever callbacks the caller's OfflineBehavior carries. It sets ReturnCallback and ExceptionCallback to CommandCallback instances that point at BiomeDisconnectedAgentCallback, using the names "OnPersistArchiveReturn " and "OnPersistArchiveException ", each with a trailing space. PersistBiomeArchiveDefaultBehavior builds the same two callbacks with the same padded strings. The comment above the PersistArchive assignments even says the trailing space is required to match the stored method names. A C# method name cannot contain a space, though, so the callback lookup probably fails, or binds to nothing, when the queued command completes.

My fix is to drop the trailing space from all four strings and update the comment so it only says the names must match the callback method names. I considered trimming inside CommandCallback instead. That would hide the bug for every caller and change shared behavior I have not checked. Correcting the strings at the source keeps the change local. Still, requests that are already queued may have the padded names stored with them. I need to check how CommandCallback stores and resolves names, and whether those older rows still need handling. The rest of both methods stays as it is: the empty-path guard and DataAgentType.Both on the default behavior.

Anything else in the project that spells these names with a trailing space, such as other agents or generated callback wiring, probably needs the same correction. I also want to confirm that BiomeDisconnectedAgentCallback really declares methods with exactly these names. A test should build the default behavior and check both callback method names. It should do the same for the behavior after PersistArchive runs. Ideally it also resolves each name by reflection against BiomeDisconnectedAgentCallback and confirms a method is found.